Several loops in GameTC walk the seat bet dictionaries (seatBetDict and previousBetDict) using a loop variable named `ss`. The name tells a reader nothing, even though these loops handle money: doubling bets, rebetting, building the bet payload sent to the server, and checking the balance. The loops should use a variable name that says each item is a seat's bet, so the betting code is easier to read and review. Behaviour must stay exactly as it is now: the same totals, the same greedy doubling order, the same payload fields.

The class iterates over seatBetDict and previousBetDict in at least seven places. Each loop is a foreach over KeyValuePair<string, int> with an iteration variable called `ss`. The key is a seat identifier and the value is the chip amount bet on that seat. Two places show this clearly. The rebet path assigns `ss.Key` to a local named `seat` and `ss.Value` to a local named `chip`. The payload builder writes `ss.Key` under "seat" and `ss.Value` under "bet". So the meaning is plain from context, but the name hides it. Someone reading the doubling loop sees only `ss.Value` added to totalChipsRequired.

What is wrong is readability, not behaviour. `ss` gives no sense of what an entry is, and the same cryptic name repeats across several distinct operations. That makes money-handling code harder to check. Each entry is a seat's bet, so I will call it `bet`. `bet.Key` and `bet.Value` then read naturally as the seat and the amount. `seatBet` or `entry` would also work. `bet` is short and matches the "bet" field name used in the payload.

I considered going further. I could deconstruct the pairs into `(seat, chip)`, or use `.Values` where only the amount is needed, as in the two summing loops in ValidateRebet. I rejected both. Deconstruction depends on the C# language version the Unity toolchain supports, and I would need to check that first. Switching to `.Values` changes the shape of each loop rather than just naming it. For this pass I want a purely mechanical rename. Every loop should keep its structure, so a reviewer can confirm that nothing but the identifier moved.

Some details need care. The rebet loop over previousBetDict already declares locals named `seat` and `chip`. Naming the loop variable `bet` does not clash with either. I should still check that no enclosing scope in these methods already declares a local named `bet`. C# rejects a nested local that shadows an outer local. If such a local exists, the compiler will report it and I pick another name. I also need to replace every `ss.` use inside each loop body. The compiler catches any I miss, so the risk is small.

Nothing outside these loops should change. The greedy doubling comment, with balance 100 and bets 40, 50 and 30 giving running totals 40, 90 and 120, stays accurate. The order of iteration and the `<= balance` check are untouched. The SFSObject keys "seat" and "bet" and the calls to UpdateChipsOnSeat stay the same. The only thing I will search for is any other loop in the file that still uses `ss`, so the naming ends up consistent. No other files should be affected, because the variable is local to each loop.

Since behaviour does not change, tests should confirm that it really stays the same. If there is a harness, the useful checks are these. Greedy doubling with balance 100 and bets 40, 50 and 30 should double only the first two seats. Rebet should refund the current bets and then restore previousBetDict into seatBetDict. ValidateRebet should reject when the previous total is more than balance plus the current bets. The bet payload should hold one object per seat, with matching "seat" and "bet" values. At a minimum, the project must compile cleanly.